The phasor view code is cluttered with casts the compiler no longer needs. The module returned by the app is cast back to its own type. Every colour setting except E1 is reached by casting the colour settings to the common settings class and indexing with an integer. The new phasor drawable is upcast before it is handed to the panel. Values are cast to double before rounding. This makes the file hard to read and hides the places where a cast actually matters. Please remove the redundant casts and use the typed colour-setting access everywhere, without changing any behaviour.

Right now the form reaches its module through `LVPhasor.GetApp().Module` in several places: Initialize, the data update method, the drawing method and `OnSettingsChanged`. Each time it casts the result to `LVPhasorModule`, even though the same expression is used elsewhere without a cast. In the same methods the code reads `LVPhasor.GetApp().Module.Settings` and `.ColorSettings` directly. That tells me `Module` already comes back as the phasor module type, so the cast does nothing. The `(LVPhasorModule)` prefix can go wherever the result is stored in a variable of that same type.

The colour settings are accessed in two styles. For E1, both the handler subscription in Initialize and the read in `ChangeColors` index `ColorSettings` directly with `LVPhasorColorModuleSettings.Setting.E1`. For E2 through I4, `LabelPhasor` and `BackgroundPhasor`, the code casts to `LVCommonSettings` and indexes with `(int)` of the enum. E1 already compiles and works through the enum-keyed indexer, so I want every other setting to go through that same indexer. Then the whole block reads uniformly. One thing I still need to check in the settings classes is that the enum indexer resolves to the same entry as the base integer indexer for every member. It should not apply some offset or remapping. If it hides the base indexer with `new`, it must still return the same setting object. Otherwise handlers would end up subscribed to different settings than the ones the defaults are written to. The default assignments in Initialize rely on that: they fire `ChangeColors`, which pushes the colours into `couleurs`, the panel and the labels.

I considered the opposite fix, putting E1 onto the cast-and-int form so everything matches. It goes the wrong way. It keeps the noisy casts, and it throws away the type checking the enum indexer gives. I also leave `(int)` alone in the switch cases of `ChangeColors` and in `modPhasor.Settings[(int)...]`. The switch compares against an integer, and `Settings` appears to be indexed by int. Those casts carry meaning.

`AddDrawableToPanel` currently receives `(LVGraphicDrawable)new LVGraphicPhasor(...)`. That is an upcast, so it should be redundant, provided `LVGraphicPhasor` derives from `LVGraphicDrawable`. I should also check that `AddDrawableToPanel` has no overload that would be picked differently once the argument carries its concrete type. The `RemoveDrawableFromPanel` call before it stays as it is.

In `RefreshLabels`, each value is cast to double before `Math.Round(x, 2)`. If `amplitudes`, `angles` and `frequencies` hold floats or doubles, overload resolution picks `Math.Round(double, int)` anyway, since a float converts implicitly to double and not to decimal. Output through `"{0:F2}"` stays identical. I still need to confirm the element types. If any array were decimal, dropping the cast would select the decimal overload. The printed text would likely look the same, but the rounding path would differ.

None of this should change behaviour, so tests mainly have to confirm that. After Initialize, each colour entry in `couleurs` should hold its default, such as Goldenrod at index 7, and the label colour should be ForestGreen and the panel background Black. Changing any colour setting, for example I3, should update the matching `couleurs` slot and the panel colours. The label texts for a known set of amplitudes, angles and frequencies should be formatted to two decimals exactly as before. A compile with warnings enabled is also useful, to make sure no overload quietly shifted.